In the document-download helpers for QC controls and QC lots, everything inside the `try` block sits at the same indentation as the `try` itself. The `using` declarations, the `oneOnly` branches, the picker dialog and the background downloads all read as if they were outside the protected region, even though they are inside it. That makes it hard to see what the `catch` covers and where the services and picker are disposed. I want the bodies indented correctly under `try`, matching the other document helpers, with no change in behaviour.

Both methods follow the same shape. They show a locked splash, then open a `try`. Inside it they create a `DocumentService`, a `QCControlService` or `QCLotService`, and a `DocumentPickerForm` with `using` declarations. They then branch on `oneOnly`. The single-item branch loads documents off the UI thread, closes the splash, shows the picker modally and, on OK, downloads the picked ids in the background. The multi-item branch opens an empty picker. The problem is that all of this is written flush with the `try` keyword, and the method's closing braces stack oddly before `catch`. A reader scanning the indentation would think the service creation and the awaits are not protected by the `catch`.

This is a layout problem, not a logic one. The braces already put every statement inside the `try` block, so the compiler sees the right structure. The mis-indentation was probably left behind when the `try`/`catch` was wrapped around existing code without re-indenting it. The same pattern appears in the other document helpers that open a picker behind a splash, and those need the same treatment so the codebase reads consistently.

I could restructure further. One option is to move the service creation outside the `try`. Another is to swap the `using` declarations for `using` blocks, as the billing form does. I won't do either. The goal is to make the existing structure visible, not to change it. Any move of the `using` declarations would change where disposal happens relative to the `catch`. So I am only shifting each line inside the `try` by one indentation level, keeping every statement, comment and brace pairing as it is.

One subtlety is worth keeping straight while I re-indent. A `using` declaration disposes at the end of its enclosing block, and here that block is the `try`, not the whole method. The comment says disposal happens "when the method ends". In practice that is still after the last await, which is the point the comment makes: the lambdas passed to `Task.Run` use live services. I'm leaving the comment's wording alone to keep this whitespace-only, but I'll keep it in mind. In both branches the downloads await inside the `if` on `DialogResult.OK`, and I must keep that nesting intact. The `SplashHelper.CloseSplash(true)` calls must stay exactly where they are, before the modal dialog and after each download. The multi-item branch's `ToList()` copy of `GetAllPickerIds()` stays as it is, as does the single-item branch's direct use of the ids.

Both methods in this file need the same re-indent: the QC control one and the QC lot one. The sibling helpers for orders and client documents have the identical flaw and should be fixed alongside, so one pass leaves all the picker helpers aligned.

For verification, the key property is that nothing but whitespace changes. A comparison that ignores whitespace should come out empty for these methods, and the project should build without new warnings. A quick manual run of each helper would confirm the splash, picker and download flow still behave the same. That means one run with a single selection, so the preloaded picker and download path are used, and one with several selections, so the empty picker is used. It should also check that cancelling the dialog still closes cleanly. There is no new behaviour to pin down with an automated test. Any existing tests around these helpers should simply keep passing.